The output-mapping code in the workflow is hard to read and review. Its local variables carry opaque names such as m1, k2, v1, v2 and mapped1, so a reader cannot tell which value is the key looked up in Results, which is the target key passed to MergeOutput, or which list holds the parameters not yet mapped. The same naming shows up in nearby helpers. I want these names to say what they hold, with behaviour left exactly as it is, so later fixes to the mapping logic can be made with confidence.

Both blocks work the same way today. The first walks outputs and the second walks the parameters whose names are not in mapped. Each one matches a name against keyPattern and takes the "param" group as the lookup key into Results. It then reads a string that names where the value should go, which is output.Value in the first block and item.DefaultValue in the second. If that string is empty it logs "Not merge"; otherwise it calls MergeOutput with that string and the looked-up value. Because the names are m1, k2, v2 and v1, you have to work out that v1 is the target key and v2 the result value. The order of arguments to MergeOutput is exactly the kind of thing these names hide.

I am only renaming: match, resultKey, resultValue, targetKey, and unmapped for the filtered list, with the lambda parameter becoming p. I am not pulling the two near-identical blocks into a shared helper, even though the duplication invites it. That would change structure, and keeping this a pure rename makes review trivial. Expressions, order of calls, the null-conditional on output.Value and the plain ToString on item.DefaultValue all stay as they are. The reused name match in two separate scopes does not clash.

For consistency I apply the same kind of renaming in the sibling file: the split items in the option parser and the match/param names in Result. Tests should confirm that mapping from both outputs and unmapped parameter defaults still calls MergeOutput with the target key first and the Results value second, and that an empty target key still only logs.